Production project protection has to keep handing its time source to the project key service. That service's constructor now takes that argument under a different parameter name, and the production startup must still build and wire the same clock in as before.

Right now the production setup builds `AuthorizedProjectKeys` from the account backend, the cache, a `ProjectGrantVerifier` built from the verifier's public key, and the identity callback. It passes the clock as a named argument, `Time: time`. That capitalised name follows the old parameter. Since the constructor parameter is being renamed to a camelCase name, the named argument stops matching and this call no longer compiles. I will keep the argument named and only change the label. The clock is probably an optional trailing parameter, so passing it by position could silently bind it to a different optional slot. A named argument keeps the intent explicit.

Nothing else in this method changes. The up-front `identity()` call still fails early when the connection or sign-in is missing. The catch block still disposes the account and the cache owner before rethrowing. The test helper `TestProjectKeys` builds the service without a clock and relies on the default, so it is unaffected. Any other caller that names the old parameter still needs a look. Tests should show that configuring with the real clock still lets a project open and save.